The parameter of CrtProgramReveal.Play is called "speed", but a larger value makes the reveal slower, because delay and duration are multiplied by it. Callers reading "speed 2" expect a faster animation and get one that takes twice as long. The parameter should be named for what it actually does, so calls read correctly.

Play multiplies both the stagger delay and Duration by its second argument. A value of 2 therefore doubles the time, and the doc comment has to warn that "speed 2 takes twice as long". Any value at or below zero skips the tween after Settle, so the panel stays fully shown but RevealCount still goes up. The behaviour is fine. The name is the misleading part. I could invert the math so that it really is a speed and divide by it. That would quietly change timing at every call site that already passes a value, and it would make zero a division hazard. Renaming to timeScale keeps the numbers identical and makes the multiplier obvious.

The doc comment and the inline comment about non-positive values both get the new name. Callers that pass the argument by name (speed:) probably exist elsewhere and have to be updated, because C# named arguments break on a rename. Positional callers are unaffected. Tests should pin the existing behaviour: a timeScale of 2 doubles the interval and duration, and a non-positive value counts the reveal but leaves progress at 1.